The routine that packs several EEPROM records into one averaged 488-byte frame is hard to read and review. Its accumulators and counters are named Temp, Temp2, Flag, Flag2, EEVtemp, EEVflag and num. Nothing in those names says which field each one serves or what it counts. A reader has to trace byte offsets to find that Temp belongs to the high-pressure pair, and that every "Flag" actually counts records skipped as 255. Please give these locals names that state their purpose. The averaging results must stay exactly as they are now, so nothing downstream changes.

The packing loop walks the frame in 44-byte blocks from offset 8 while offset is below 184. For each block it copies the frame header bytes from record 5. It then averages the bytes at positions 5 to 13 and 18 to 39 one byte at a time, skipping any record whose byte is 255. The pressure pairs at 14/15 and 16/17 are averaged as whole little-endian 16-bit values, and the EEV step at 43 is averaged as a signed byte. Each of these averages keeps a running sum and a count of skipped records. If every record was skipped, the result is 255 or 0xFFFF. Otherwise it is the sum divided by the number of records that were not skipped.

Nothing is broken. The trouble is the names. Temp and Temp2 are sums, not temperatures, and they sit right next to a comment about signed temperature bytes, which invites confusion. Flag and Flag2 are counts of missing records, not flags, and the block also copies real flag bytes, which makes it worse. The per-byte loops call their skip counter num, which reads like a count of valid samples when it is the opposite. Temp pairs with offset 14/15 and feeds presHighAvg. Temp2 pairs with 16/17 and feeds presLowAvg. You only learn that by reading the offsets.

So I'm renaming and changing nothing else. Temp becomes presHighSum and Flag becomes presHighMissing. Temp2 becomes presLowSum and Flag2 becomes presLowMissing. EEVtemp and EEVflag become eevSum and eevMissing. The inner num in both per-byte loops becomes missing. These names match the presHighAvg and presLowAvg locals that already exist, so each sum, count and average reads as a set. I considered pulling the repeated "average skipping 255" logic into a helper, since the code repeats that pattern five times. I'm not doing that here. The four kinds of averaging differ in width and signedness, and a helper would be a behavioural refactor that needs its own review. The point of this step is to make the existing logic readable, not to reshape it.

One detail deserves care. The declarations at the top of the method and the resets at the start of each loop pass list the variables in different orders: low-before-high in one place and high-before-low in the other. I have to map each old name to its new one by role, not by position. Temp means high everywhere, and Temp2 means low everywhere. Otherwise the high accumulator could be reset under the wrong name and still compile. Since all six are reset at the top of every pass, a mismatch would only show up as wrong averages, not as a build error. Every comparison, divisor, cast and 0xFFFF or 255 sentinel stays exactly as written, and so do the offsets.

These variables are local to the method, so no other code refers to them and nothing else in the project needs to change. The comments in the block still describe the logic correctly after the rename.

A test should pin the current output byte for byte, so any slip in the rename shows up. Build a small set of records where the two pressure pairs hold clearly different values, such as a high value of 2500 and a smaller low value. Mark some records 255 in one byte of a pair. Include a field where every record is 255. Give the EEV byte both negative and positive values. Then compare the packed frame before and after. Any swap between high and low, or between sum and count, will show up as a changed byte at offset 14 to 17.